On the leaderboard screen, NPC entries show names that differ from the names the same arena opponents have on the arena screen. The NPC rows should be named the same way the arena names its opponents, by rank, so players see one consistent name wherever that opponent appears.

Right now the row loop in UILeaderboard works out an NPC's name by looking up data.NPCID in Singleton<Data>.Inst.npcData and running GetNameStrIndex through Text.Get. If the lookup fails, it falls back to an empty string. For rows that are not NPCs, it shows data.PlayerName. The arena screen probably names its NPC opponents from their rank instead, so the leaderboard ends up showing a different label for the same opponent, and sometimes a blank one.

I'll name NPC rows with Function.GetArenaName((ushort)(i + 1)), using the same one-based rank that Label_Rank shows. I'll also add a comment pointing to UIArena so the link between the two screens is clear. I still need to check that GetArenaName expects a one-based rank and covers every row up to the Top50List size. Player rows and the level and value labels stay as they are. A test should check that an NPC row at a given rank shows the same name the arena screen gives that rank, and that player rows still show PlayerName.